Editing an existing car booking, even just renaming its title, is refused with "Выбранная машина недоступна в данное время", because the booking clashes with itself. Genuinely overlapping bookings must still be refused, but saving changes to a booking should succeed.

The event receiver reads EventDate and EndDate from AfterProperties. It asks machinesRepository.GetMachinesEventByMachinesAndDateTime for bookings of the selected car in that interval and blocks the save if the result is non-empty. On an update, the item being saved is already in the list with its own dates, so the query returns it and the save is refused every time. I will drop from the result any entry whose ID equals properties.ListItemId, then materialise the rest with ToArray so the existing null and Length check keeps working. On an add, ListItemId is 0, which probably matches no real item, so adds behave as before.

I considered excluding the item inside the repository query. Filtering here keeps the repository's meaning unchanged for any other callers. It also needs System.Linq, which I should confirm is imported. The existing test should go on to edit the first booking's title and assert that the new title is saved. It should still check that the overlapping add is refused, that there are two items, and that Location is "Volvo".